The comments in the style preset builders still mention nfa(true) and workbook.lhn(). The code they describe calls SetBold(true) and workbook.GetOwner(). Readers cannot match these notes to the code. The comments should use the names the code actually calls, so the invariants they describe can be checked against the code.

In this preset builder, style.Properties().SetBold(true) is called and is directly followed by SetEdgeValue(0, Theme, 1, 0d). The group is built from workbook.GetOwner(). The comments describing those facts still say nfa(true) and lhn(), so a reader searching for the named call finds nothing. The cause is that the comments use names that the code does not call. I only correct the names. The statements stay as they are: the bold call always pairs with the edge-0 theme value, and every style shares the workbook that supplies the group's owner. I am not restating or rewording them.

The same stale names appear in the sibling preset files, in their summaries and inline notes about null workbooks and slot patterns. Those need the same rename, and I still need to search for any remaining nfa or lhn mentions. There is no behaviour change, so there is nothing for a test to pin beyond the existing build.